In the V7 zone results grid, several columns come up empty or show the wrong value. The affected columns are tipo zona, resistenza di contatto, rischio incendio, misure antincendio, schermatura, protezioni passo/contatto, numero impianti, the two "ore" columns, pericolo impianti and FT. Each column is bound to a property name that does not match the row objects the grid now receives. Every column should display the matching per-zone value again, as the V6 grids are also being fixed to do. This matters because users read the risk assessment straight from this grid.

The grid columns in this V7 control are configured in the designer, and each one is bound by a string FieldName. Today those strings are the older names: gcTipoZona points at "DenominazioneFasciaCEI81_10_2_e_3_bis", gcResistenzaContatto at "DenominazioneClasseResistenzaContatto", gcRischioIncendio at "DenominazioneFasciaRischioIncendio", and so on. The DevExpress grid resolves FieldName against the bound row type at runtime. When a name doesn't match any property, it doesn't fail. It just leaves the column blank. That explains why the symptom is empty cells and not an exception.

The row objects feeding these grids probably now expose display-ready text properties with a uniform "Txt" suffix. The V6 zone and line controls are being rebound the same way at the same time, for example to TipoZonaTxt, ResistenzaContattoTxt, PericoliParticolariTxt, LineaTxt and FS1Grid. So the cleanest fix is to point each V7 column at the same property names. I considered two alternatives. One is adding alias properties with the old names to the row type. The other is making the columns unbound and filling them in a CustomUnboundColumnData handler. Both would spread the mapping into code and drift from how V6 is done, so I'll keep it declarative in the designer.

A few existing bindings look wrong even apart from the renaming. gcOrePersone is bound to "ProbabilitaContatto" and gcOreApparecchiature to "ArrotondatoOreApp". Those should become the hours-of-exposure texts, TzTxt and TeTxt. gcFT is bound to "TipoContatto", which has nothing to do with a tolerable frequency. It should read FrequenzaDannoTollerabile. gcNumImpianti moves from "NumeroImpianti" to "NumImpianti". gcPericoloImpianti moves to PericoloGuastoImpiantiTxt and gcProtezioniPassoContatto to PamTxt. I need to confirm each of these exists on the row type with exactly this spelling, because a typo would reproduce the silent blank column.

The "Txt" properties are strings, so a column that previously showed a number may now sort alphabetically rather than numerically. Any DisplayFormat set on those columns would also stop applying. In this control that probably concerns TzTxt and TeTxt, and both replace bindings whose names look numeric. It's worth checking how they render and sort. The captions come from ApplyResources using the column names, so renaming FieldName shouldn't affect the localized headers. Layout persistence, if used, is probably keyed by column Name, which stays the same.

Beyond the designer file, I still need to check the code-behind of this control for string references to the old field names. That includes GetRowCellValue calls, CustomColumnDisplayText or RowCellStyle handlers that compare e.Column.FieldName, and any summary or grouping configured by field name. Any of these would quietly stop matching. Any exporter or report that reuses the same column definitions needs the same check.

For testing, the valuable check is a reflection test. It walks every GridColumn in this view and asserts that its FieldName resolves to a public readable property on the row type the control binds. Extending the same test to the V6 controls would catch future renames everywhere. A second check should bind a sample zone with known values and assert that the display text of each column equals the expected property value. It should especially cover TzTxt, TeTxt and FrequenzaDannoTollerabile, whose meaning changes rather than just their name.